Building a second sound recorder while the first one's framework update loop is still set up leaves the second recorder with no update timer, so calling Start on it throws. Every recorder should start and stop cleanly no matter how many have been built. A recorder that has been stopped should also stop receiving microphone buffers.

Right now `_isupdating` is static but `_framework_update_timer` is an instance field. The constructor only creates the timer when the flag is clear, so any later instance keeps a null timer and `_framework_update_timer.Start()` throws. I am making the timer static so it matches the flag, and every recorder then uses the one running timer. I don't want to create a timer per instance, because the static flag is meant to keep a single `FrameworkDispatcher.Update` loop. I still need to check that the timer's Tick handler uses no instance state, since it is bound to the first recorder. A side effect is that one recorder's Stop halts the shared timer for all of them.

The microphone is the shared `Microphone.Default`, so a stopped recorder that stays subscribed to `BufferReady` would keep getting buffers. Stop will unsubscribe. Start will subscribe again, removing the handler first so that repeated Starts never attach it twice. I also need to check where the handler is attached today, probably in the constructor, so it isn't doubled there. The test should build two recorders while the first is still active, then start and stop the second without an exception.